A call in the sydaVia namespace passes a fixed sequence of reference arguments and array arguments to a shared routine whose signature has grown: it now takes two more string reference parameters and one more array parameter. Until this call site matches, the project does not build, and this caller loses the behaviour shared with the other callers. The caller should supply the new arguments in a way that keeps its current behaviour.

Today the call passes sixteen string references, st_0 through st_15, and then, after oPaperSize, a run of arrays ending at ar_17 before iti_0, iti_1 and ref qq. The shared routine probably now expects two more string slots at the end of the string group and one more array after the existing ones, so the argument count no longer matches. This caller has no real value for the new slots. The call already reuses placeholders for slots it does not care about: b_0 over and over, col_0 more than once, int_1 many times, d_0 four times. So I follow that pattern and pass st_15 twice more and ar_17 once more, rather than declaring new local variables just to fill the slots.

One edge case: a ref parameter that appears several times aliases one variable. If the routine writes to the new string slots, those writes land in st_15, and the order of writes decides what st_15 ends up holding. I need to check that the routine does not write to these slots for this caller, or that st_15 is not read afterwards. The same question applies to ar_17 if the array is changed in place. Other callers of the routine probably need the same update. A test should confirm that this caller's output, paper size and qq result are unchanged.